The inventory panel no longer builds against the current client APIs. Several of its calls use parameter names, method names and type paths that the shared helpers and game data layer no longer offer. These include the identify-confirm dialog options, the pet-tab item-use hand-off, the item metadata lookups and the bag page tab styling. The bag page tabs are also styled with their height and spacing swapped, so the buttons come out wrong. I want the panel to compile again and behave as before, with bag tabs drawn at the intended height and spacing.

Today the panel mixes old and new API shapes. The identify confirmation passes `activePanelKindForBaseline: 0` and `canvas: null` as named arguments. The pet tab branch calls `HandlePetItemUse(data, bagIdx, slotIdx)`. Item lookups go through `DORSAREN.Client.GameData.Instance` and a bare `ItemData`. The bag tab styling call passes `btnH: 2, hGap: 22f`. Other panels are being moved at the same time to renamed parameters, such as `onConfirm` in place of `okAction` on the modal helper, and to a non-nullable `ItemData` out parameter on `TryGetItemById`. So the cause is probably that the shared helpers were reshaped and this file was not updated with them.

For the confirm dialog I keep the same intent: no cancel callback, the same button captions, and no special host. Under the current option names that becomes `countdownSec: 0` and `hostOverride: null`. I still need to check that a zero countdown means "no countdown" in the helper, so the dialog does not close itself. For the pet tab I route through `UseBagItemOnSelectedPet(bagIdx, slotIdx, data)`. The argument order differs from the old call, so I have to pass bag and slot first and the slot data last, not just rename. The early `return` after the pet branch stays, so ordinary item handling never runs for the pet tab.

For item metadata I write `GameData.Instance` unqualified, which should resolve to the class the rest of the client uses. I spell out `ItemData` fully as `Lordemex.SharedLogic.Character.Data.ItemData`. The short name is probably ambiguous in this file between the shared-logic type and some client-side type, and qualifying this one declaration is less invasive than reshuffling usings for the whole partial class. The ring-ornament scan in the bag keeps its filter unchanged: category `2u` and sub-category from 10 to 13. Only the `GameData.Instance` null check and the `TryGetItemById` receiver change. `itemData.Id` as the fallback for `usedTraitItemId` must still be read from the same type.

The tab styling is the one real behaviour bug, not just a compile fix. The current call sets `btnH` to 2 and the gap to 22, which gives 2-pixel-tall buttons spread far apart. The intended values are a gap of 2 and a button height of 22f, under the current names `gap` and `btnH`. Naming both arguments explicitly keeps them from being swapped again. `SelectedIndex` keeps its clamp into the range 0 to `BAG_COUNT - 1`, so out-of-range initial bags still fall back to the first or last tab.

A test should first pin down that the panel compiles with no ambiguity errors. Beyond that, it should check that the bag page tabs report a button height of 22 and a spacing of 2. It should check that using an item while the pet tab is selected reaches the pet-use path with the right bag and slot indices. It should check that the identify confirmation shows its captions and has no auto-dismiss countdown. And it should check that item lookups still find metadata for a known item key and item id.